The orbiting bat swarm code is hard to trust. The shield layout takes its height step from the launch-timing constant and its spin rate from the shield radius. As a result, tuning how fast bats launch or how wide the ring is also changes how high they stack and how fast they circle. The nearby comment promises heights of -0.25, 0.2 and 0.65 and a spin of 1.8 rad/s, so those values should be what the code actually uses. Some local names are also misleading and should be fixed, and the behaviour should be kept readable.

When the swarm forms its shield, each bat gets a radius around `ShieldRadius` with a little jitter, which is a sensible use of that constant. Its `Height`, though, is `(i % 3 - 1)` times `LaunchTime` plus 0.2. Its `Spin` is plus or minus `ShieldRadius`. The comment right above says the three height tiers are -0.25, 0.2 and 0.65 and that the spin is 1.8 rad/s. That works only if `LaunchTime` is 0.45 and `ShieldRadius` is 1.8. Neither constant means anything like a vertical spacing or an angular speed. If either value ever changes, the layout quietly drifts away from what the comment describes. I plan to write the height step as 0.45 and the spin magnitude as 1.8 directly, so they match the comment and are independent of timing and ring size. I am choosing literals rather than new named constants because the comment already documents the exact values and the derivation from `i % 3`. If the two constants currently hold exactly those values, the shield stays as it is today. If they don't, it moves to what the comment says it should be, and that is worth checking in game.

The `Circle` state also has a local named `status` that actually holds `_player.GetCenterPoint()`. It feeds both the guard spot and the centre of the threat search through `OrbTargeting.Nearest`, so I want to rename it to `center`. The logic stays the same. In the spawn routine, a local called `fanOrigin` is just the player's forward vector, which is used for the initial rotation. It has nothing to do with a fan or an origin, so I will inline `_player.transform.forward` there. In the scatter code, the comment "0.01 squared is 0.1 m" has the relationship backwards. The threshold is a squared length of 0.01, which corresponds to 0.1 m, and I want the wording to say that.

A few other places in the visuals code have the same kind of naming slip and may be worth cleaning up alongside this. One is an inverse matrix named after the parent when it belongs to the current bone. Another is an axis variable called thickness when it is stored as the length axis. Both are names only.

A test should check the shield layout directly. Bats with indices 0, 1 and 2 should get heights of -0.25, 0.2 and 0.65. Even indices should spin at +1.8 and odd indices at -1.8. Those results should stay the same when `LaunchTime` or `ShieldRadius` is changed, and `Radius` should still follow `ShieldRadius`.